The GUI tests cannot reliably check whether a label shows text. The pixel check for "text shows on screen" lives inline in one test, so the label and header tests cannot share it. Tests can also be flaky: a pointer resting over a control may restart the plugin's window timeout when the window shows. I want reusable, stable on-screen text assertions.

Today the test fixture sets up the config folders, calls Host.Prepare and starts the plugin without caring where the mouse pointer sits. Under Mono, when a window shows, the control under a resting pointer receives a mouse move. A move restarts the plugin's window timeout, so a test's timing depends on wherever the pointer happened to be. Before Plugin.Start, I park Cursor.Position at the bottom-right corner of the primary screen, one pixel inside its bounds, where no control probably reaches. That is simpler than making the plugin ignore synthetic moves.

The screen-reading check now lives inside one label test. It grabs the control via OnScreen and looks along the mid-height row for any pixel with brightness above 0.5. I move it into a shared HasText(Control) helper beside OnScreen. That lets tests wait for text to appear and also for it to disappear: a label cleared to empty, and a header label set to "". The bitmap must stay alive through the using block and be disposed when it ends. The helper samples only one row, so thin glyphs that miss mid-height could go unseen. That is fine for these labels.